The academy test for buying the Rack skill skips the screens: it grabs a row from the academy's skill list in code. It should play the academy the way a player would, by clicking the rows. It should also cover raising a second skill (Jeweler) to level 2, so that the skill popup, its prices and gem spending are all checked.

Right now the test opens the academy and clicks `skillViewList[7]` directly. It then buys once and expects Rack at level 1 with 2 of the 3 gems left. That never goes through the academy button or the row objects the player actually touches. The catch is that every row is named "skillView(Clone)", and `GameHost.Find` returns only the first active object with a name. So I'm giving Find a "NAME#N" form that picks the N-th match in scene order. A plain name still means the first match, so existing scripts keep working.

With that, the test can run entirely through `Play.Do`. It clicks the academy button, then row #2 (Jeweler) and buys it, then row #8 (Rack). It checks that the Rack price reads "1" before buying. Afterwards Jeweler should be at level 2, Rack at level 1, the gem count at 0, and the rack should hold more weapon slots. Opening the popup for each skill probably shows that skill's level explanations. The scene fill therefore also needs `PopupSkill.skillExplications` sized to 24, one entry for each of three levels per skill, so the popup doesn't fail. The engine error list must stay empty.